Enemies assume the small hero is always present. When the player is the big form, or turns big from a mushroom, or shrinks back down after being hurt, Goomba and Tartaruga logic breaks on a hero reference that is missing or stale. Big heroes should be able to squash Goombas and shell Tartarugas by landing on them. A walking Tartaruga should kill only the small hero, never the big one. The enemy tests should cover all three hero situations.

Today Goomba looks up the Mario component once in Start. Tartaruga relies on the same cached reference and checks mario.morto in both its ray test and its trigger test. Powerups probably swap the hero object for another kind, and the big form has no Mario component. So with a big hero the reference stays null and the trigger check throws. After a grow or shrink it points at a destroyed object or an outdated one.

The fix is to look up Mario fresh at the moment it matters. For Goomba that is in OnTriggerEnter2D. For Tartaruga it is every Update, since the ray runs there. Then I treat "no Mario" as a form that can still squash or shell: the trigger checks become !mario || !mario.morto. The hurt check in the Tartaruga ray works the other way and needs mario && !mario.morto, so only the small hero is killed by the ray. The Goomba sample coroutine needs the same null tolerance, because it reads mario after the trigger. Caching the reference only for the small form would leave the grow and shrink cases stale, which is why I look it up again instead.

For tests, I add big heroes spawned above a Goomba and a Tartaruga. It checks that the Goomba is flagged Esmagado, the Tartaruga is in modoCasco, and no small Mario clone appears. I also turn the Tartaruga walk test into a theory over small, grown and shrunk. The assertion is on the camera's die sound rather than Mario.morto, since only the small form has that field. The test also confirms that the Tartaruga's angulo stays 0.